After a grid view is resized, saving it still records the rows and columns it had when first saved. The same holds for its resolver. The stored size falls out of step with the view. Each save should reflect the view's current Resolver, Rows and Columns.

GetSurrogate lazily creates a GridViewSurrogate. It copies Resolver, Rows and Columns only inside the null check, so those values are frozen at the first call. Every later save reuses that cached object. If the view is resized after the first save, or its Resolver changes, the surrogate goes on reporting the old values.

I want to keep the caching, because something else may hold onto or fill in this same surrogate instance. Throwing it away on every call is riskier than needed, though that still needs a look. So creation stays inside the null check, and the three assignments move out of it so they run on every call. The doc comment has to say the values are taken again each time. A test should call GetSurrogate, change Rows and Columns, call it again, and check two things: the same instance comes back, and it now carries the new size and Resolver.